Several opaque native-struct wrappers in the MaxSDK namespaces, such as EdgeDescr, RGBValue, CustomFileStreamHeader, MeshElementDescription, RenderRegion and CBoneDataClass, declare a size that is not a multiple of 8 but get 8-byte alignment. Their managed size and layout then drift from the native types. This breaks array strides and field offsets when the structs are passed to or embedded alongside native code. These wrappers should have the exact native size and 4-byte alignment.

Each of these types is an opaque placeholder. It uses StructLayout Sequential with an explicit Size (12, 36 or 164 here) and holds a single private long field00 only to give the struct some content. A long forces 8-byte alignment on the whole struct. For a declared size of 12, 36 or 164, which are not multiples of 8, the runtime rounds the effective size up to the next multiple of 8. So sizeof and array element stride probably come out larger than the native struct, and any containing struct gets padding the C++ side doesn't have. The native types are probably 4-byte aligned, given sizes like 12 and 36.

The fix is to make the placeholder field an int. The explicit Size still sets the byte count, and the alignment drops to 4, which matches. I could add a Pack setting to every attribute instead, but changing the filler field is smaller and keeps all the wrappers uniform. The Size=8 wrappers keep their long fields, because 8 is already a multiple of 8. I still need to sweep other files for the same pattern wherever the declared Size isn't divisible by 8. A test should check that sizeof, or Marshal.SizeOf, equals the declared Size for each affected type, and that a two-element array or an enclosing struct uses that exact stride.